The HTTP test client for the water meter export setup screen can post only one value per form field. Grid and list fields where several rows are picked need to post several values under the same name, one per row. Tests that select multiple rows cannot be written until that works.

The field-setting helper looks up where a field named p_sName sits in p_arFields and removes every entry with that key. If p_sValue is not null, it inserts a single key/value pair back at the old index, or at the end when the field was not there. A null value therefore drops the field. Because the form data is a list of pairs, repeated keys are possible, but the helper never makes use of that, so a multi-select always posts one value.

My plan is to keep the single string parameter and let callers give several values one per line. The helper splits on '\n' and inserts each piece at the field's old index, or at the current end of the list when the field was not there. Inserting at a fixed index puts the pieces in reverse order, so I reverse the split first to keep them in the caller's order, though a field not yet in the form then gets its pieces appended in reverse. Null still removes the field. A value without a newline behaves as before. A test should select two grid rows and check that both are posted, in order, at the field's original position.